Content files saved by the application itself cannot be opened again. Saving writes the XML with a PridelioContent root element, but opening only accepts files containing a sanakocontent element. A freshly saved exercise is rejected as invalid, and its content comes back null. Users need to reopen what they save, and older sanakocontent files must keep loading as they do today. Element names should keep matching regardless of case.

IsValidPridelioContent reads the file with an XmlReader that has its XmlResolver set to null. It scans element by element until it finds one whose lowercased name equals "sanakocontent". If it reaches the end it returns false, and malformed XML throws from Read. SaveXmlToFile, though, writes a PridelioContent element, so our own output never passes the check. I'll accept either name in the same case-insensitive comparison, "prideliocontent" or "sanakocontent". That keeps legacy files working. I won't rename the check to expect only the new element, because that would break every existing sanakocontent file. The first matching element of either name still ends the scan.

The loader that fills exerciseContentInBase64 describes its null case in terms of sanakocontent only. That comment needs to say neither element was found. The code that actually pulls the content out of the file probably also looks the element up by the old name, and that still needs a look, possibly in other files. Otherwise validation would pass and extraction would still return null. While I'm in this file, the logger import should be a static using of Logger.LoggerClient, since that is a class and not a namespace.

Tests should check several things. A file written by SaveXmlToFile validates and round-trips. A sanakocontent file still loads. Mixed-case names match. A file with neither element returns false.